The SeldaRia model-check code does not build against the current BelneNor kernel wrapper and our own Globals definitions. Some enum members it refers to have different names there, and some kernel type names resolve ambiguously. The check tool needs to compile again so the engine can be built and run. Its behaviour must not change.

In CheckTool, the block-building code passes MbSNameMaker.ESides.i_SideNone. The rule parser tests checkType against Globals.CheckType.MindDistance. Neither name matches what the wrapper and Globals define, which are SideNone and MinDistance. This is only a spelling mismatch. The logic stays as it is: the exact count of four parameters, the positional indices and the unread index [1]. So I correct the identifiers rather than add aliases or extra enum members, which would just keep two spellings alive. The same kind of mismatch appears in related files: GlobalsAddIn instead of Globals, MbeCopyMode.Copy, OperationType.OpSubtraction, StringCompareMode.Regexp, and renamed CheckIntersections arguments. Those files need the same fix.

BelneNor is imported at file level. Its type names probably clash with other names in scope; Action is one likely case, and another file needs an explicit System.Action alias. Moving `using BelneNor;` inside namespace SeldaRia gives its types priority over top-level imports and global-namespace types, and resolves the clash without qualifying every kernel type. Every file that uses the kernel should follow the same pattern. The main test is a clean build. After that, a MinDistance rule with four parameters should still be accepted, and a rule with any other count should be rejected.